When a form table page adds its own button with the "save", "add" or "cancel" command, the table still appends its built-in button for that command, so users see two. A page's own button for a command should take the place of the built-in one.

Today the code copies _buttons into a new list, and then checks whether the table has buttons and is not ReadOnly. It then always appends either "add" or "save", chosen by whether Mode is Add or AddNonRepeating, and after that it always appends "cancel". A page that calls AddButton with one of those command names gets a duplicate. I want the built-in buttons to be defaults only. I build the one or two built-ins as before, and I skip any whose CommandName already appears among _buttons. I check against _buttons and not against the growing list, so the only thing that counts is the page's own choice. That needs System.Linq for Cast and Any.

The other option is a flag that turns off the built-ins, but matching on the command keeps the existing API unchanged. Edge cases: if the page adds only "cancel", the built-in add/save must still appear. In Add modes, a page "save" button does not suppress "add". Tests should cover each mode with and without a matching page button and check the resulting order and count.